In the Officina permission check, the boolean that picks between the Siemens rule path and the manufacturer-profile path has an unclear name (`asiemens`). The sibling Officina uses another unclear one (`gara`). The flag should say what it means, which is "apply Siemens rules". Behaviour must stay the same. Readers of this safety-related gate should not have to guess what the branch selects.

Right now the method reads the project's profile through `ProfiloDi(projectId)`. It sets `asiemens` to true when there is no profile or when `Costruttori.ESiemens` accepts its Id. That one flag then chooses twice. First it picks between the plain `Bottega.Ammette(blocco, tipoBlocco)` and the profile-aware overload. Later it picks between the two `Bottega.Ambito` overloads. The logic is fine, but the name is unclear. It hides that a null profile also counts as Siemens, and that fallback matters most when someone edits this code.

I'll rename it to `regoleSiemens` in both places and leave the condition untouched. The other Officina gets the same name for its `gara` flag, so the two checks read alike. The same pass also renames a few other opaque locals in other files. I won't fold the decision into a helper, because that would change structure for no gain. Nothing outside this method refers to the local, so no other code has to change with it. Existing tests should still pass unchanged. If none exist, one test should pin down that a null profile and a Siemens profile both take the plain `Ammette` and `Ambito` path, and that any other profile takes the profile-aware overloads.